When the WCF services run on Mono, contract operations that declare known types do not get our known-types serializer behavior. The apply step only swaps out an existing DataContractSerializerOperationBehavior, and on Mono some operations apparently have none. Polymorphic parameters and results then fail to serialize. Every operation with known types should get the known-types serializer on both .NET and Mono.

ApplyTo walks the contract's operations and looks up the DataContractSerializerOperationBehavior. It skips any operation with no known types, no existing behavior, or a behavior that is already a KnownTypesSerializerOperationBehavior. Otherwise it removes the current behavior and adds ours, copying MaxItemsInObjectGraph and IgnoreExtensionDataObject. On .NET the description always carries a data contract serializer behavior, so the skip on a null behavior never mattered. Under Mono it evidently can be absent, and then a known-types operation is left with no known-types serializer at all.

I drop the null check from the skip condition and always build our behavior for known-types operations. Only when an existing behavior is found do I copy its two settings and remove it. Otherwise our behavior keeps its constructor defaults, which is probably acceptable because there is nothing to inherit. Operations with no known types, and ones already carrying our behavior, are still skipped, so calling ApplyTo twice stays harmless. I also reword the doc comment, since "replaces" no longer fits. A test should check three cases: an operation with known types and no prior behavior ends up with exactly one of ours; an existing behavior's settings carry over and it is removed; a second ApplyTo adds nothing.